In the network message classes, explicitly assigning a default value to a field that has never been set is silently ignored. Setting raw_int to 0, raw_bool to false or raw_float to 0 on a fresh message leaves the field unset. It raises no change event and is left out of serialization. Peers therefore cannot tell an explicit zero or false from an absent field. An explicit assignment should always count as set and be written. Re-assigning the value a field already holds should still be a no-op.

Each setter currently compares the incoming value against the public getter, for example `this.raw_int != value`. The getter returns `__pbn__raw_int ?? default`, so an unset field reads as 0, false or 0f. Assigning that default to an unset field looks like "no change", and the setter returns early. The backing nullable stays null, `ShouldSerializeraw_int()` stays false, and `OnPropertyChanged` never fires. The comments on raw_int even describe this as the behaviour. That is the root cause: presence lives in the nullable backing field, but the guard looks at the defaulted view.

The fix is to compare against the backing field itself, `__pbn__raw_int != value`, and do the same for raw_float and raw_bool. C#'s lifted comparison treats null != 0 as true, so the first explicit assignment of a default stores it and raises the event. A repeat of the same value, once stored, compares equal and is skipped. I prefer this to adding a separate `HasValue` check because it is a one-token change per setter and stays uniform across every generated property. Float NaN still compares unequal to everything, including a stored NaN, so assigning NaN keeps raising the event each time. That comment stays accurate. The raw_int comment needs rewording to describe the new behaviour. The same getter-comparison pattern appears in other message classes, such as id, ensemble_id, sim_id, quest_id, xp and the edge_color_multiplier default of 1f. Those need the identical change and comment updates.

Tests should cover several cases. On a fresh instance, setting raw_int to 0 makes `ShouldSerializeraw_int()` true and fires exactly one change event. Setting it to 0 again fires none. The same holds for raw_bool with false. Assigning NaN to raw_float twice fires two events.